The launcher's self-update path builds its release installer without saying that the generations it handles are launcher generations. Staging a candidate, resuming a pending transaction, finalizing after the restarted entry confirms, and the helper's apply and rollback all verify against the launcher root. None of them pins the release target, so they probably fall back to the game target. Self-update should accept and verify only launcher releases, consistently at every step. Otherwise a signed launcher update can be rejected, or a release of the wrong kind can be treated as a launcher generation.

Right now, SelfUpdateCoordinator and SelfUpdateHelper build a new ReleaseInstaller in five places. CheckAsync builds one to recover and prepare the candidate. The resume path builds one to verify which generation's helper to hand back. TryFinalizeCommittedAsync builds one to recover after the restarted entry has confirmed. The helper's apply step builds one to verify the candidate and the prior generation before the swap. RollBackAsync builds one to verify the prior generation it restores. Each passes the launcher root, the trust policy, a payload source (real or UnavailablePayloadSource) and currentLauncherVersion, and nothing about what kind of release it expects.

The installer's constructor now takes a targetType. The game-side callers leave it out: the new LaunchCoordinator does, and so does the ReleaseInstallerTests helper. The launcher-side test setup passes "launcher" explicitly. That tells me the default is probably the game target, and that the installer checks the descriptor's target against it. So a self-update installer with no target is verifying launcher descriptors as if they were game descriptors. That is the wrong contract for the launcher root. It can also make a correctly signed launcher release fail verification.

The fix is to pass targetType: "launcher" at every one of the five construction sites. I could factor out a single private factory for the launcher installer, since the arguments are nearly identical. But the coordinator's prepare call takes the real metadata source and a null observer, and the others use UnavailablePayloadSource. Keeping the explicit named argument at each site is a smaller change, and it reads the same way as the bootstrap entry and the tests. The important thing is that no site is missed.

Partial coverage is the edge case that worries me. The sites depend on one another. Suppose the coordinator staged under the launcher target but RollBackAsync still verified under the default. The prior generation would then fail verification, prior would stay null, and the executable would not be restored. Likewise, if the resume path disagreed with the staging path, the pending transaction would throw "Pending launcher helper generation is untrusted." instead of resuming. The Blocked check compares descriptor hashes before any installer exists, so it is not affected. The RecoverAsync result in finalize still has to match the candidate's generation and descriptor hash, and that comparison stays as it is.

Other code has to agree. The stable bootstrap entry verifies the active launcher generation through ReleaseInstaller. It moves from the older minimumFormatVersion, minimumFeatureMask, currentVersion and channel arguments to targetType: "launcher" with currentLauncherVersion. It also forwards the transaction id only when the journal phase is AwaitingConfirmation, matching the phase the coordinator already checks. LaunchCoordinator stays on the default target for the game root. Any other launcher-root caller I find should get the same treatment, and that still needs a look across the project.

The tests should pin down the full hand-off under the launcher target. The setup installs generation one with targetType "launcher" and publishes generation two through discovery. CheckAsync should return RestartRequired, with the helper path of the currently active generation, and the restart arguments should be kept in the journal. When the simulated restarted entry confirms, the helper should apply the update. When no confirmation comes, it should roll back to the prior executable, and re-offering the same descriptor should then return Blocked. A useful extra case offers a game-target descriptor through launcher discovery and expects it to be refused rather than staged.